The radio calibration tab is out of step with its view model. The per-channel rows do not show the live PWM value. The code-behind still carries logic for a PWM-limits copy feature (destination combo enablement, Enter-to-copy, dialog triggers) that the tab no longer offers, and more than one partial declares the same constructor. Please bring the tab back in line with the view model so each row shows the current PWM reading and its bargraph. Also add compass and IMU calibration to the same tab, so users can calibrate sensors alongside the radio without going to another screen.

Right now the tab's main code-behind does three jobs. It declares a constructor that calls InitializeComponent. In OnDataContextChanged it casts the DataContext to RadioCalibrationViewModel and subscribes to CopyDestinationChannels, so that SyncDestinationEnabled can turn a "CopyDestinationCombo" on or off by whether any destinations exist. It also handles OnDestinationKeyDown, which turns Enter in one of two destination text boxes into CopyPwmThrottleCommand or CopyPwmOtherCommand and sends a DialogTriggerRequested through the element's messenger scope. Another partial of the same class also declares a parameterless constructor that calls InitializeComponent, so the class has two constructors with the same signature.

I think the copy-limits code is a leftover. The tab's layout is built in code, and the sections I am wiring now (banner, calibration card, content grid, and the new sensor cards) contain no destination combo or destination text boxes. When SyncDestinationEnabled finds no such control, it does nothing. I still want to search the rest of the project for any control that raises OnDestinationKeyDown before I delete it. After that, the handler, the cached _viewModel, the collection-changed subscription and the Fenbetix.Messaging and Fenbetix.Mvvm usings can all go. Fixing this by renaming view-model members so the old handler works again would keep a feature the screen no longer shows. I would rather remove the dead path.

The row builder binds the value text to "ValueText" and the bargraph's ValueProperty to "Value". The per-channel item's live reading is probably exposed as CurrentPwm and CurrentPwmText now, so both bindings have to follow. The observed min, trim and max bindings keep their names. In the banner partial, the same drift affects "!IsCalibrationParamsLoaded", "ParamsWarningText" and "Parameters.RefreshCommand". These move to HasParameters and NoParametersNotice, and the refresh command path needs rechecking against the view model. Because compiled bindings are not used here, a wrong path fails silently at runtime and the row just shows nothing. That is probably why nobody noticed.

For the constructor, only one declaration may remain, and the other partial drops its copy too. I need to confirm that some partial still constructs the control and builds the root. If none did, the tab would render empty.

For the new feature, I add compass and IMU calibration cards in a separate partial file, so the radio-row code stays readable. The grid is docked at the bottom of the root DockPanel, under the header, with the content grid keeping the remaining space. Each card takes its own view model through "Owner.CompassCalibration" and the IMU equivalent, rather than pushing sensor state into the radio view model. That assumes the calibration view model exposes an Owner that has those members, which I have to verify. The compass card needs a sphere view that draws covered sections, the measured point cloud and the current direction. Because the point cloud changes in place, a revision number has to trigger redraws; reference changes alone will not. Edge cases include a missing magnetometer, a sphere control of zero size (rendering should just return), and a null completion mask.

A test should load the tab with a real view model and check for no binding errors. It should check that a channel row's text and bar follow CurrentPwm, that the parameters banner appears exactly when HasParameters is false, and that the compass card's cancel button and progress show only while calibrating.